The internal helper class that writes PDF content-stream operators has a class name and method names that say nothing about what they do. Saving graphics state, concatenating a matrix, clipping, filling, stroking, drawing text and so on all go through calls like UncheckRegistry, SelectAssembly or TestMenuItem. Anyone reading the graphics, annotation or form code has to open the helper to learn which operator is written. Every class name and method name should describe the operator or geometry it handles, with no change to the output, so this code can be read, reviewed and maintained.

The graphics class sends most content-stream operations through static methods on ContextType. SaveGraphicsState pushes a copy of graphicsState and then calls ContextType.UncheckRegistry. RestoreGraphicsState pops and calls DisposeDockingPane. All four transforms call SelectAssembly with six matrix values. The clip picks ListEmulator for even-odd and NavigateDockingPane otherwise. Paint chooses among ChangeForm, ConnectEditor, SearchResource, GenerateOptions and TestMenuItem depending on pen, brush and fill rule. Shapes, images, text and the underline/strikethrough geometry use EditDrive, UncheckNode, DisableReference, ChangeNode, RebuildWindow, CheckImage, AllocateClient and RegisterGroup. The class's own doc comments already say what these do: rotate a point about a pivot, build a page-rotation matrix, clip a polygon one edge at a time. The names just don't match.

This matters because the names mislead, not only confuse. In two methods the code calls container.TestMenuItem and container.ConnectEditor to register resources, while ContextType.TestMenuItem writes a fill and ContextType.ConnectEditor writes a fill-and-stroke. A reader can easily think these are related. So I am renaming the class to ContentStreamWriter and giving each method the name of its operator or purpose. The new names are SaveGraphicsState, RestoreGraphicsState, ConcatMatrix, ClipEvenOdd, ClipNonZero, BeginMarkedContent, EndMarkedContent, Fill, FillEvenOdd, Stroke, FillStroke, FillStrokeEvenOdd, Line, Rectangle, RoundRectangle, Ellipse, ClosePath, DrawImage, DrawText and RotatePoint. The geometry helpers get RotationAngle, PageRotationMatrix, PolylineTouchesRectangle and ClipPolygon. ClipPolygon's private passes become ClipToMaxY, ClipToMaxX, ClipToMinY and ClipToMinX, which makes the order of the four passes easy to see.

I could keep the old names as forwarding wrappers, or mark them obsolete and move callers over slowly. The class is internal, though, so nothing outside the assembly can call it. A single rename across every call site is simpler and leaves no second set of names. I am also keeping it a class of static, stateless writers, since the doc comment says it holds no state between calls. Making it an instance type would be a separate design change.

The rename must not change behaviour. Each call keeps its arguments in the same order. That includes the ellipse followed by ClosePath, DrawImage's trailing width, height, vertical and horizontal values, and the two BatchBuildImage overloads. Those overloads, with and without properties, both become BeginMarkedContent overloads, so overload resolution has to pick the same bodies as before. The odd names on other types stay for now, for example OrderCondition, font.UncheckRegistry and graphicsState.CopyConnection. That is deliberate, to keep this change narrow. The same goes for PdfStandardRectangle.ReplaceComponent, which PolylineTouchesRectangle still calls.

Other callers have to change too. Annotation appearance code writes a border-inset rectangle and clip, and a MoveTo/LineTo/ClosePath border with stroke color space, color, line width and stroke. Form check-box appearances set fill and stroke color space and color. Those names come from DisconnectDrive, GenerateContext, ToggleEmulator, UncheckCommand, ReducePane, DisconnectPackage and CloneDevice. There are probably further callers across the project, and a build will show any I miss. Since the class stays under Mivoza.Pdf.NetStandard, callers need no new using directives.

For tests, what counts is that the bytes written are unchanged. I would check the content stream for a fixed set of operations: save/restore, each transform, both clip modes, each of the five paint branches, a rotated rectangle and image, and underlined text. Its content should be exactly what it was before the rename. RotatePoint's documented cases belong in a test too: the example around angle 90 and the pivot coming back for any angle. So do PageRotationMatrix returning null for -90 and ClipPolygon returning an empty array for an empty polygon.